When enumerating an account's rights, the LSA-allocated buffer that holds the right names is leaked if any name fails to map to a known right. The parse throws and the call to free the buffer is skipped. The exception itself should still reach the caller, but the buffer should be released on every path out of the enumeration, success or failure. This matters because enumeration may now run repeatedly, against remote machines too. Unknown right names are realistic there, and leaks in a long-lived process add up.

Right now, when the call that lists account rights returns 0, the method sizes an array of NativeMethods.Rights to rightsCount. It then walks the LSA-owned buffer one LSA_UNICODE_STRING stride at a time, reading each entry with Marshal.PtrToStructure. Each name goes through Enum.Parse. LsaFreeMemory(rightsPointer) runs only after the loop finishes. Enum.Parse throws ArgumentException for any name that has no member in Rights. In that case control leaves before the free, and the buffer is never released.

The fix I want is the smallest one: wrap the loop in try/finally and call LsaFreeMemory in the finally. Swallowing or skipping unknown names would also avoid the leak, but it would silently change what callers see. The exception is how they learn about an unrecognised right today, so I keep it propagating and only guarantee cleanup. Freeing inside the loop is wrong, because every entry's Buffer points into that one block. The free has to come after all reads, or after the first failure. The return of ownedRights stays after the finally, so the success path is unchanged. The other branches, such as STATUS_OBJECT_NAME_NOT_FOUND, do not get a buffer back and stay as they are. I also want to check that rightsCount of zero still behaves: the loop doesn't run, and the free still happens once.

For tests, the key case is an account holding a right outside the Rights enum. Enumeration should throw ArgumentException without leaking, which is hard to assert directly, so at least the throw and repeated calls should be covered. Enumerating against a named machine, such as confirming SeServiceLogonRight after SetLogOn, should keep returning the expected rights.